Local variable names in the auth service are meaningless. `rVal1` and `rVal2` in the printer registry lookup, and `am` for the command-line arguments, make it hard to tell which registry key is being checked or what is being parsed. They should be renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The lookup opens two keys under Registry.Users. The first is the bare user hive for the given sid. If that is null, it sets m_MsgId to PA_COMMONERROR_REBOOT and returns false. The second is the per-user IndividualInfo key under that printer's PrinterDriverData. If that one is missing, it falls back to the LocalMachine printer key, already called defaultRegKey. Otherwise the per-user key goes to getregvalue. The names rVal1 and rVal2 hide this split between "the user hive exists" and "the user's printer settings". That split stands out next to defaultRegKey. I'll call them userKey and userRegKey so the pair userRegKey/defaultRegKey shows the per-user-versus-machine fallback.

The command-line parsing has the same problem: `am` should become commandLineArgs. The Length == 6 check and indices 1 through 5 stay as they are.

This is a pure rename inside using blocks and a try block, so the scopes don't change and no name clashes are possible. Every reference must be updated, including the getregvalue call. Other uses of the old names in the file probably need a quick search too. Existing behaviour tests should pass unchanged: a missing sid returns false with the reboot message, and the fallback to the machine key still happens.